In the game simulation, the scouting check reads the wrong coach. For each side, the pre-game scouting rolls should use the scouting rating of the coach the team has assigned to scouting. Afterwards, any scouting points earned should go to that same coach. Instead, the check picks up some other entry in the coach list, so bonuses and point awards come from unrelated coaches or fail. Scouting should use the team's actual assigned scouting coach for both the rolls and the point award, for home and away teams alike.

Right now the scouting block takes the value returned by `GetAssignedCoach(2)` on each team and passes it straight to `CoachList.Item`. The same expression shows up in four places. It is used in the six rolls for the home team (`GameTeams(0)`), in the six rolls for the away team (`GameTeams(1)`), and in the two `ScoutPoints` updates that run when the net bonus is above 1. Each roll is 1..100 against 90% of `GetScouting(1)`, truncated.

My reading is that `GetAssignedCoach(2)` does not return a coach ID. It probably returns a slot or index into the team's own staff. The team already exposes `GetCoachID` to turn such a slot into an ID, so that index needs to be translated before it is used as a key into the global `CoachList`. Without that step, the roll threshold and the awarded points land on whatever coach happens to sit at that key. I still need to check the exact return type of `GetAssignedCoach` to confirm this.

The smallest fix is to wrap each lookup as `GetCoachID(GetAssignedCoach(2))` on the same `TeamList.Item(...)` entry. I could add a new helper on the team that returns the assigned coach ID directly. That would shorten these long lines, but it widens the change and could disturb other callers. Caching the ID in a local variable per team would also be cleaner. I am keeping the inline form so the change stays mechanical and matches the surrounding style. The roll math, the 0.9 factor, the loop of six, and the `HomeBonus - 1` / `AwayBonus - 1` award all stay exactly as they are. Both the read and the write side of `ScoutPoints` must use the translated ID, or points would still go to the wrong coach.

There is one edge case. If a team has no scouting coach assigned, `GetCoachID` has to return something valid for `CoachList`. That behaviour is worth checking, though this change does not alter it. Other places that feed `GetAssignedCoach` into `CoachList` probably have the same fault and need a search. For a test, I would set up a team whose assigned scouting slot differs from its coach's ID. Then I would fix `Rnd`, or use extreme scouting ratings, and confirm two things. The threshold should come from the assigned coach's `GetScouting(1)`. A net bonus of 2 or more should add `HomeBonus - 1` points to that coach and to no other coach.